Three things need fixing in the main window.

First, asking for the VAT rate of a batch of PDF bills fails completely when one bill's text cannot be read. The other bills should still supply their VAT hint.

Second, when a catalogue fill updates the price draft, the draft is saved but the price-list part of the window stays stale until something else refreshes it.

Third, "Propozycja ceny i RMS…" should work on the working position selected in the grid. It should show public offers for that position's name and unit. The chosen price should then go to the position's single material, and the user should get a clear status message when there is no material or more than one.

Today `AskQuoteVatAsync` builds its hint text in one expression. It joins the words that `TenderPdfPigReader.ReadWords` returns for every bill. If any one PDF throws while being read, the whole VAT question fails, even though the other bills could supply the rate. The VAT hint is only a hint, and the AI lookup is still there as a fallback. So I want each bill read inside its own try. A bill that cannot be read gives an empty string and the rest are joined as before. Catching broadly is acceptable here because the only thing lost is one bill's contribution to a pre-filled box.

In the catalogue fill path, `result.UpdatedDraft` goes to `_priceList.Save`, and nothing redraws the price list afterwards. `Save` appears to report whether it actually stored the draft. I want to call `ApplyPriceListToUi` only when it did. That way a failed or refused save does not repaint the window with data that was never persisted. The early return when `ShouldShow` is false stays the same. The draft must be saved and shown even when no fill dialog follows.

The main addition is `OnRmsDraftClick`, the handler for the proposal menu item. It acts only when three things hold. The selected grid item must be a `StoredEstimateGridRow` of kind `Position` with a `WorkingLineId`. The session's working copy must contain a line with that id. The source must have a `ReadonlyEstimate`. Anything else returns quietly, which matches how the grid's other position commands probably behave.

The dialog receives four things:
- the row's description and unit,
- whether the licence allows `Feature.CalculationL2ResourceEdits`,
- the price-search call from `PriceSearchCallAsync`.

After the dialog closes, the handler acts only if `MaterialPriceToApply` is set.

Mapping the price back to a resource takes three steps:
1. I locate the stored position whose `SectionIndex` equals the working line's `SourceSectionIndex`, searching both element positions and `OrphanPositions`.
2. I take its resource inputs whose resolved type is "M" (compared without case) and that have a resolved dictionary index.
3. I look those indices up in `ResourceDictionary` and de-duplicate them.

The price is only meaningful when exactly one material remains. Guessing among several would silently misprice the estimate. So zero materials and several materials each get their own Polish status message in `WindowStatusText`, and nothing is inserted. With exactly one, I reuse `InsertCatalogOffer` and pass a `CatalogPendingOffer` built from the material's section index, type, name and unit, the price, and the first chosen line of kind `Material`. This reuses the existing offer path instead of writing prices into the session directly.

The handler is `async void`, so exceptions must not escape. Everything after the opening guard sits in a try that reports through `ReportUiException`. That also covers the `.First` calls if a position or a chosen material line is unexpectedly missing.

Tests should pin down four behaviours:
- An unreadable bill among readable ones still yields the VAT text from the readable ones.
- An updated draft shows up in the price-list UI after a catalogue fill.
- A position with one material receives the proposed price as a pending offer.
- Positions with no material or several materials leave the price list untouched and set the matching status text.

The headless window tests with a licensed session and reflection calls to private methods look like the right place for these. The grid's difference column also depends on how stored text is reparsed, which is probably worth a separate check. The estimate jobs test covers that.